When I select an action node under a group in the document window's tree, the action page does not show that action's own programme. Its programme type, ticked weekdays, start and end dates and time are not loaded. What the page shows is left over from whichever action was viewed before. With two actions, one weekly on days 1 and 3 at 07:30 and one running over a date period, switching between them should show each with its own settings. It should also never write one action's values into the other.

Today, selecting an action node fills in the number, name and action type, then stops. The programme radio buttons (optAzioni), the weekday boxes (chkAzioneWeek) and the three dtpDataAzione pickers keep whatever they held before. The way to fix it is to load them from the action when the node is selected. The weekday boxes come from the bits of Settimana, indexed by each box's array position. The pickers get DataInizio, DataFine and ActionTime's time of day. The catch is that the pickers' change handler writes back into LclAzione. If I set the pickers while LclAzione points at the new action, the handler could store half-updated values in it. So I hold the action in a local, clear LclAzione while the pickers are set, then restore it. That is simpler than adding a suppression flag that every handler would have to check.

The layout also has to follow the programme type. I call optAzioni_CheckedChanged directly, and for types other than 0 also opttipoAzione_CheckedChanged, with mInitialized set to True. That way the boxes are arranged and the users or outputs list is rebuilt as if the user had clicked. Type 0 needs care, because choosing it through the handler deletes the node. For type 0 I don't call that handler; instead I empty cmbAzioneCMD and disable its label. In every case cmbAzioneCMD ends up disabled.

The test adds a second action. It sets the first to Settimanale on days 1 and 3 at 07:30, and the second to Periodo from 1/3 to 15/4/2027. It then switches back and forth. It checks that the right radio is checked, that exactly boxes 0 and 2 are ticked for the first and none for the second, that the time is 07:30, and that the second action keeps its two dates.